When the sequence counter wraps after 998, the listener stops accepting messages because it expects 999 next but gets 000. The sender's resend bookkeeping also seems off at the wrap: packet 998 should stay in the old list and the new list should start with 000. Numbering must survive the wrap on both sides.

Right now `send` builds the three-digit `pos` from `lastSent`, increments it, and only then checks for 999. At that point it resets to 0, flips `listInUse` and clears the list it is switching to. That check runs before the CRC and packet-building code, so the 998 packet is probably stored after the switch. It would then land at the front of the fresh list, ahead of 000. Moving the wrap check to the top of `send`, before numbering, makes the switch happen just before 000 is formatted. Then 998 stays with the old list and 000 is the first entry of the new one. The observable sequence stays 997, 998, 000, 001.

On the receiving side, `lastReceived + 1 == newPos` can never match 000 after 998. I'll compare against `(lastReceived + 1) % 999`. I'll also set `lastReceived = newPos` instead of incrementing, so it becomes 0 rather than 999. A test should start the sender at 997 and the receiver at 996, then send four messages and check that each one arrives. It should also check that entries 0 and 1 of the list in use begin with "000|" and "001|".